Several data classes use an unclear name, Carregar_Da_Briridor, for the internal method that fills an object from a DataRow. Loop and local variables reading rows carry the same odd word. Rename them to plain Portuguese that says what they hold, so the code reads clearly, and leave behaviour untouched.

In this backup destination class, Carregar_Da_Briridor takes a DataRow from the destination procedures. It sets myCarregado and copies each column into the properties, mapping a DBNull bkde_data_alteracao to DateTime.MinValue. The loader calls it when the first table has at least one row. The name gives no hint of what the method does. The same name is used in sibling classes, both in the Backup and IA namespaces. Other code uses the word as a variable name for a row in foreach loops and in _Carregar_Campos. I rename the method to Carregar_Da_Linha, since it loads from a row, and rename those variables to Linha or drLinha to match.

Because the method is internal, the callers I have to update are probably limited to the same assembly. That includes the credential classes that call objAcesso.Carregar_Da_Briridor on each row, which need to move with the rename or the build breaks. Method bodies, conversions and null handling stay as they are. A search for any leftover "Briridor" should come back empty. Existing load tests should pass unchanged, including the DBNull-to-MinValue mapping.